The shotgun firing test only confirms that eight pellets spawn and that the weapon's durability drops by one. It never checks that a pellet hits anything. Pellets could fly straight through a pawn and the test would still pass. The test should also prove that firing at a knight standing just ahead actually injures it.

Right now the test spawns a pawn and gives it control, then sends the Item1 and Fire inputs and ticks the server. It then asserts that exactly eight ShotgunProjectileEntity instances exist and that slot 0 lost one durability. Nothing afterwards observes the pellets doing anything. I want to extend this test rather than write a separate one, because the setup here already fires through the real input path. I'll spawn a KnightPawn four units in front of the pawn's RawPosition before the inputs are queued. After the existing asserts I'll tick the server a few more times, then check that the knight's NormalInjury is above zero, with a message saying no pellet struck it.

The assertion stays loose on purpose. Pellet spread decides how many pellets hit, so an exact damage figure would be brittle. Any injury at all proves the hit path works end to end. I'll probably need to check that four extra ticks are enough for pellets to cover four units, and that the spawned knight doesn't block the pawn. The related collision query test now makes the seagull's own collider a trigger instead of adding a separate hurtbox box. That suggests pawn colliders matter to how pellets detect hits, which is exactly what this test should pin down. The test name should also say that the pellets strike the knight.